The BackEnd console tool has a placeholder for the 012 RDC/VWE section but cannot run any VWE job, so testing an APK report, NAP request, OKR, TVI lookup and the rest means starting the full suite. I want a `vwe <job> name=value...` command. It should fill in the login settings and the job's inputs from the arguments and run the job the way the suite does. It should then print either the VWE error or every answer the job returns. The help text must list the job names and the accepted argument names. This lets a maintainer exercise the VWE calls quickly from a command line.

The dispatcher in modBackEnd has a `' 012 rdc vwe` marker in its Select Case and in the help output, but nothing behind it. Other sections get a Case that returns a handler's exit code and a help line. VWE needs the same: a "vwe" case and help lines that name the jobs and the argument names.

The torvoDex library has a dozen or more VWE job classes, from clsVweApkMelden to clsVweTviOpvragen, and each has different input properties, list-adding methods and answer properties. Writing a hand-made handler per class would mean many near-identical blocks, each of which would drift whenever a class changes. So I use a single table that maps a short name ("apk", "napkm", "tvi", …) to the Type, and handle everything else with reflection. The job is created with Activator.CreateInstance. Each name=value argument is tried in a fixed order. First it goes to clsVweXmlAlgemeen as "prp" plus the name, which covers prpVweInlognaam, the session key and prpCertificateSerialCode. Then it goes to the job's "prp" plus name, then to the job's exact name. If none of those is a writable property, it goes to a public method of that name, with the value split on commas for the parameters, such as addReparatiepunt=1,AB12. Arguments are applied in the order given, so list entries keep their order. An argument without "=" or starting with "=" is skipped. An unknown name gives exit code 2.

Conversion is kept small: enums parse by name or number case-insensitively, dates parse with the invariant culture so yyyy-MM-dd works, and everything else goes through Convert.ChangeType with the invariant culture. A method called with fewer comma parts than it has parameters will throw an index error. I accept that for a test tool, but it is something a test could pin down.

To start the job, I look for the first public method whose only parameter is a by-reference clsVweXmlAlgemeen. Checking GetElementType on the parameter type matches ByRef. This is probably how the suite calls these jobs, but each class still needs a check that it has exactly one such method. After the call, PrpVweXmlError is read through CallByName. If it is set, I print the number, the message and the detail, if any, and return 1.

On success, I print every member whose name starts with prpAntw, and for nested objects I print all of their members. A value whose type comes from the torvoDex assembly and is not an enum is printed recursively with a dotted prefix. Arrays are printed by index. Indexed answers exposed as a method taking one Integer, like prpAntwNieuwsBericht(i), are matched to a property ending in "Count" whose stem is the longest prefix of the method's name after "prp", and I loop up to that count. If there is no matching counter, the member is skipped. If a getter throws inside reflection, the line shows the exception type and message instead of aborting the printout. The URL comes from HKCU\Software\Fendavel\V7\Url\Vwe*, as the help text states, so nothing needs to be passed for it.

A test should check that an unknown job or a missing job gives 2 and the usage message. It should check that each name in the table resolves to a type with one ByRef clsVweXmlAlgemeen method. It should check that properties on clsVweXmlAlgemeen win over same-named job properties. It should check that enum and date values convert as described. Finally, it should check that a job with a counter-indexed answer prints exactly count lines.